Swipe listeners get wrong data. The time passed to OnSwipeLeft and OnSwipeRight keeps counting up from startup instead of measuring how long the swipe lasted. The distance passed is not the real length of the drag either. Handlers need the actual swipe duration and distance, for example to scale a response by swipe speed.

Right now timeCount is added to every frame with Time.deltaTime and never cleared. So what listeners receive is roughly the time since the component started, not the time since the press. The magnitude argument is Vector2.Distance(firstPressPos, currentSwipe). Judging by the existing comment, currentSwipe is the direction vector (the checks compare its y against ±0.5), not a screen position. That makes the result the distance from the press point to that vector, which is meaningless. The real release point is in secondPressPos.

I could compute the duration from startTime, which is already recorded on press. The smallest fix, though, is to reset timeCount to zero in the press branch and keep the listener signature and per-frame accumulation unchanged. For the distance I use firstPressPos to secondPressPos, which gives pixel length. The comments need updating to match.

A test should show that two swipes in a row each report their own duration, not a growing total. It should also show that a horizontal drag of known pixel length reports that length.